The `Calc_NE` helper takes its lateral offset inputs as `ii` and `jj`. Those names say nothing about what they mean, so callers have to read the comments to learn that one is a sideways distance and the other an angle off the tangent bearing. The parameters should have self-describing names that match their documented meaning. Behaviour and defaults must not change.

Today `Calc_NE` works out a point on a horizontal alignment element at station `t`, along with its azimuth `Az`. It then shifts that point sideways by `ii` in the direction `jj + Az`, using `RoadUtil.mcos` and `RoadUtil.msin`, and rounds N and E to 4 decimals. The defaults are 0 and 90, so with no extra arguments there is no shift, and with the default angle a positive distance goes to the right. The XML doc already calls them 偏远距离 and 偏远角度, and the inline comment has to spell out what `ii` and `jj` are. I'll rename them to `offset` and `offsetAngle` so the names carry that meaning. I'll also update the doc `param` tags and the inline comment so they refer to the new names. The math, defaults and rounding stay exactly as they are.

The one real risk is callers that pass these arguments by name, such as `ii:` or `jj:`. Those would stop compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected because the order and types are unchanged. Since nothing computes differently, a test that calls `Calc_NE` with a non-zero offset at the default angle and at some other angle should give identical `n`, `e` and `azimuth` values before and after. Adding such a test pins down that the rename changed nothing numerically.